Several UI test classes each write their own code to capture the message boxes an action shows, either as a private copy or inline. Each copy counts Ui.Said before the action and joins what follows. The shared Ui test module should offer this capture once, so tests stop duplicating it. The doc comment on LastSaid also wrongly says the text is cleared.

Today the Ui module exposes the Said list and LastSaid, which returns the last entry via Run. LeaveTests keeps a private Shared function Said that records Ui.Said.Count, runs the action, and joins Said.Skip(n) with " | ". ProcessingTests' RunScreen inlines the same before/after pattern. I'll move that pattern into Ui as a public function that takes an Action. It reads the count inside Run, runs the action through Run, and returns the joined tail, also inside Run, so all access to Said stays on the UI thread. When no box appears, the result is an empty string, and LeaveTests already asserts that with Equal("").

Callers in LeaveTests and RunScreen then use the shared helper, and the private Said in LeaveTests goes away. The private name also clashed with Ui.Said, which forced the Ui.Said qualification. The LastSaid doc comment claims the text is "cleared for the next step", but the function clears nothing. I'll correct that comment. The existing assertions on joined texts act as the test.